The browser filters for the fixed-asset and quantity account pickers in the depreciation screen build their parameters with DataType.pega_IntEnum and Operator.Eq. Other screens in the consolidation module use other spellings: DataType.Int32, DataType.Integer, Operator.EqualTo. These names do not match the data-access API the module is being aligned to. As a result the filter code does not agree across the module and is at risk of not building or not filtering. All of these pickers should keep restricting accounts exactly as they do now, written with the integer type and equality operator names that the framework exposes.

Today the two browser-filter handlers in this screen use DataType.pega_IntEnum and Operator.Eq. The first is the fixed-asset account picker, which keeps single accounts with the Immobilizzazione characteristic. The second is ContoQta_BrowserFilter, which keeps single accounts of Economico nature. Elsewhere in the module the same kind of filter uses DataType.Int32, DataType.Integer or DataType.Int, and Operator.Equal or Operator.EqualTo. The need is consistency with the data-access layer. DataType.Int with Operator.Equal is the combination I am standardising on. pega_IntEnum is an unclear name, and I don't want a one-off type in one screen. I am not adding a helper that builds the "single account" filter. These are small, local handlers, and a helper would hide the parameter names that ForceWherePattern relies on.

What must not change is everything except the type and operator. That means the parameter names, the field names, the CNSPianoDeiConti table and the enum values. ForceWherePattern matches parameters by name. In ContoQta the parameter is NaturaConto while the field is Natura, and the existing comment warns about that, so I leave the names as they are. Passing an enum value with DataType.Int is probably converted to its integer value, as in the other screens. I still need to check that the IntEnum path did nothing different with the value.

The same swap has to happen in every other consolidation screen that builds these parameters. That covers the account, counterpart-company and controlled-company filters, plus the other screens that change in the same pass. A useful test opens each picker and checks that the generated WHERE clause still combines the intended conditions. For this screen that means only single fixed-asset accounts in one picker and only single income-statement accounts in the other.